Today, if setting up the main controls fails with a FormatException, the error is quietly swallowed and the navigator's book list stays empty. That hides a real fault. Setup should not mask it, and the main window, settings, bookmarks and history should work and come back after a restart.

Right now the form constructor wraps c_Controls.SetupControls() in a try/catch for FormatException. Its comment says the book list is numbered with hidden format strings, and that when the string store returns no valid format the list stays empty. The overlays and floating forms are made earlier, so they survive it. This turns a real formatting bug into a silent empty navigator, and the rest of the setup runs against half-built controls. I want to drop the catch and call SetupControls directly, so any bad format string fails loudly where it starts.

Other parts have to line up with that. The startup code's fallback verse key should be built the same way Ctl_Navigate builds keys, with hk.v() and hk.Y(), and not as a literal. The writable folder also needs to exist before the first save. The tests should open the form in a fresh XDG_CONFIG_HOME and then reopen it without resetting. That pins down that verse history, font size, the other settings and bookmarks all survive the restart.